Stopping mapping on a part instance leaves its visibility watcher alive. Each restart then creates a new one, so watchers pile up over start/stop cycles. Displacement updates are also batched under a key built from the inventory part model's text. That key probably does not tell one instance apart from another of the same part, so an update for one instance can be swallowed by another's. Each instance should get its own update, and stopping should release everything it set up.

When mapping starts, the mapper creates a new PartVisibilityWatcher and subscribes to VisibilityResolvedChanged. CeaseMapping unsubscribes and nulls the field but never disposes the watcher. Dispose only releases a watcher that is still referenced, so after a cease it has nothing left to release. I'll have CeaseMapping dispose the watcher between unsubscribing and clearing the field, and update the setup comment to match. Disposing there is better than keeping the reference for Dispose to clean up later: a restart overwrites the field anyway, so only the most recent watcher would ever be freed. The sibling mapper with the same pattern needs the same one-line release.

The displacement key in currentMaterial_IsDisplacedChanged interpolates InventoryPartDataModel. That probably gives the same string for every instance of a part, so the delayed batch operator can merge changes from different instances and run only one DoDisplaceChanged. Keying on partData.ObjectName makes it per instance, and the sibling mapper's key moves to the object name in the same way. The callback is deferred, so it can run after CeaseMapping has cleared partData or currentMaterial. DoDisplaceChanged should therefore return early when either is null instead of throwing inside the batch run. Tests should cover three things: repeated start/cease disposes each watcher; two instances of one part both get SetDisplacability after displacement changes in the same batch window; and a change queued before CeaseMapping does nothing once it fires.